Locating a dimension's node in the database pane can throw a NullReferenceException. This happens when the cube's node, or the node for the cube's Measures, is missing from the tree. The lookup should report "not found" in these cases and not crash the pane.

In the else branch the code sets cubePaneObject.TreeNode.Opened = true before it checks cubePaneObject. If the earlier lookup left it null, that line throws. A dimension that is not found under the cube gets a second lookup: aliasPaneObject.FindChildByInternalObject(cube.Measures) runs, and its result na is dereferenced right away through na.TreeNode.Opened. If the Measures node is absent, that line also throws. Both are plain missing-node cases. The tree may not be built or expanded yet, or it may simply not hold the object.

The method already returns a pane object and seems to treat null as "not found", so I return null early at both points. Skipping only the Opened assignment would just move the null dereference to the next line. A test should cover three cases: a cube with no node, a dimension missing under the cube with no Measures node, and the normal path where the dimension is found. Callers probably already handle null, but that needs a look.